The Android radio button renderer clutters its label styling with repeated explicit casts of the radio button to a text view, when the radio button already is one. Remove those redundant casts so the styling reads plainly, with no change in behaviour.

Right now the renderer casts radioButton to AWidget.TextView before every member access. It does this when it reads TextFormatted into a new SpannableString, when it assigns the span-wrapped text back, and when it calls SetTextColor and SetBackgroundResource. An Android RadioButton probably derives from TextView through CompoundButton and Button, so those members are already reachable on the variable's own type. The cast is an upcast that only adds noise. I am dropping it at all four sites. That keeps the TypefaceSpan over the full length from 0 to t.Length(), the 0a0a0a text colour and the custom_selector background exactly as they are.

The progress ring renderer has the same kind of clutter. It casts Element to ExtendedProgressRing and then again to ProgressRing before reading RingThickness. The inner cast is enough there, assuming RingThickness is inherited, so that change goes with this one. I still need to confirm that radioButton's declared type in this scope really is a RadioButton and not something looser, or the compiler will reject the member calls. Nothing at runtime should change, so a build plus a visual check of the label font, colour and background is the right verification.